Three problems show up in the main window. With "focus log window" on, writing a log message should send focus back to the control the user was in, but it stays on the log. Turning on "log to file" after starting with it off fails on the first message, when it should create the log file and start writing to it. The toolbar is also set up late in startup, after the menus, mouse-move handlers and toolbar sizing. It should be ready before those steps so the window is complete and consistent when it first appears.

In the Log method, when App.UserViewSettings.FocusLogWindow is set and LogTab is visible, the log tab takes focus first. Only later, just before txtLog is scrolled to its end, is ActiveControl read into tc. By then the active control is already on the log side, so the later step that hands focus back to tc returns it to the log and not to where the user was typing. I'll read tc at the top, next to lost_focus and before the FocusLogWindow block runs. The scrolling is left as it is.

The file logging branch builds LogFileWriter lazily on the first message, but it wraps LogFile, and that stream is probably opened only at startup when LogToFile is already on. If the user turns LogToFile on later, LogFile is null and building the StreamWriter throws. I could open the stream wherever the setting is switched on, but then every place that changes the setting would need to know about it. It is simpler to open it where it is needed: if LogFile is null, open App.AppDir + @"\PowerBlog.log" with FileMode.Create for writing before wrapping it. The header lines are still written once per writer, and each entry is still flushed. One thing to check: with FileMode.Create, an existing log file is truncated the first time this path runs.

In the load sequence, ConfigToolbar runs after ConfigMenu, AddMouseMoveEventHandlers and MainToolbar_Resize. So resizing and the mouse-move handlers probably run against a toolbar whose buttons are not set up yet. I'll move it to just before ConfigMenu. Tests should check three things: toolbar buttons such as AddBlog work right after start, enabling log-to-file mid-session writes a file with the header and entries, and after a log message with focus-log on, focus is back on the control that had it.